In the settings dialog, unchecking main photos, SKU photos or description photos has no effect on YiHaoDian downloads. Every picture type is still saved. YiHaoDian albums should obey the same main-photo, SKU and description switches that the settings dialog writes, so users can leave out picture types they don't want.

The YiHaoDian album code reads the keys NeedFocusImage, NeedSkuImage and NeedDescribePhoto from Global.config. It skips a picture type only when its value is exactly "false". The settings dialog probably never writes those keys. It stores its choices under DownMainPhoto, DownSKU and DownDescription, with "0" for off, and the new test helper clears those keys along with others. So the YiHaoDian values come back missing or otherwise not "false", and all three picture groups are always added. I'll point the reads at the dialog's keys and compare against "0". I'll keep the current rule that a missing or unrecognised value leaves the photos on, so a fresh config still downloads everything. I'm not adding a fallback to the old names, because nothing seems to set them.

The page-preview photo added through createMainPagePhoto stays outside these switches. The comment should now describe the "0" convention. Tests should cover a few cases. With cleared settings, the main, SKU and description pictures all appear. Setting DownMainPhoto, DownSKU or DownDescription to "0" drops only the matching group, and each saved picture gets a distinct file path.